The "临时收费" (extra charges) form has no test showing that submitting an extra fee line records it under the room's current charges serial. We want the fee (price times quantity) saved alongside the existing rent line, tied to the selected room, with the success message shown. Without this, a regression in ad hoc fee charging would go unnoticed.

The existing tests open a charged room through OpenCharged, which probably leaves serial 0000001 with a 租金 line of 1000. I need to pin down the extra-fee path. The test opens the 临时收费 form and clicks 添加一行 to add a row. It fills freeName, Price and shuliang in 临时收费_ChTable, then clicks 提交收费. A useful assertion is that the resulting lines under 0000001 read "租金:1000" then "清洁费:60", so the xiaoji total is 30×2 and the new line is appended after rent, not written under a new serial. The last line's roomID should also equal the current row of fangwuTable.

I drive the real form controls, not the tables directly, so the click handlers, serial lookup and message text "收费成功!" are all covered. Since the test asserts line order and exact totals, the submit code probably has to compute xiaoji and copy the current serial and room ID. That still needs a look.